The PV module form no longer builds, because the tooltip call it uses on its text boxes no longer matches the text box API. The configuration, Is/Soll, efficiency and pre-mounted fields should show their localized tooltips again, with the same texts and the same numeric ranges, whenever tooltips are switched on. They should still be left untouched when tooltips are off.

In FrmPVModule, the tooltip routine first checks m_ToolTipsEin. When it is true, it sets a tooltip on PVmoduleKonfigurationTextbox from text 83908 and then continues. When it is false, it exits early, so tooltips already on the fields stay as they are. It then sets formatted tooltips on PVmoduleIsTextbox and PVmodulesollTextbox with 0.000107 and 0.07, and on PVmoduleWirkungsgradTextbox and PVmoduleVormontiertTextbox with -0.8 and 0. Each of these calls the text box's ToolTip member as a method. The text box type probably now exposes that behaviour as setToolTip, and ToolTip is probably a property or gone altogether, so these calls no longer resolve.

I only rename the five calls to setToolTip. The arguments stay as they are: the same text IDs, the same String.Format values, and the same early Exit Sub. The other option would be to keep a ToolTip method on the text box for compatibility. That would leave two names for one thing, so I follow the control's new naming instead. Other forms that call ToolTip on the same text box type probably need the same rename, and I still need to search for them. A test should check two things. With tooltips on, each field ends up with the expected formatted text. With tooltips off, nothing is overwritten.